The job-manager and tooltip types now come from the CodeWrights libraries, not ZenbeFen, so this helper class no longer builds against them. The shared control contracts also live directly in the LanmeVik namespace. Bound controls need a reliable way to find the container that writes their variable values.

CToolFunctions still imports ZenbeFen.JobManager and sits in LanmeVik.General. The container and the job classes are moving to CodeWrights.JobManager and CodeWrights.WinForms.Controls. The new interfaces file declares IBaseVariableWriter, IBaseDisplayManager and the enums directly in LanmeVik. So I switch the using to CodeWrights.JobManager and move this class to the LanmeVik namespace. Any callers that name CToolFunctions through LanmeVik.General probably need a look. Some files stay in LanmeVik.General and may rely on that import.

Controls also need to reach the IBaseVariableWriter that owns them, so I'm adding a small static internal helper. It starts at the given control and follows Parent until it finds one that is an IBaseVariableWriter, returning null at the top. A control that is itself a writer returns itself. Tests should cover a direct hit, a match several levels up, and a null argument or no writer in the chain.